When the balance container's count drops back to zero and it switches to the idle "hd" animation, whichever looped sound was last playing keeps going. Returning to idle should silence all three balance loop sounds so no audio lingers from a previous state.

Right now the animation name is "dj" plus Count clamped to at most 3 when Count is above zero, and "hd" otherwise. The switch that follows handles "dj1", "dj2" and "dj3". Each case plays one looped sound among ids 16, 17 and 18 and pauses the others. There is no "hd" case, so going back to idle leaves the last loop running. The comment even says "hd" leaves the sounds unchanged, and that is exactly the bug.

I'll add an "hd" case that calls PauseSound on 16, 17 and 18 through AudionManager, and I'll fix the comment to match. Pausing, not stopping, follows the pattern the dj cases already use, and the next dj state resumes with PlaySound(…, true). Pausing a sound that is already paused should do no harm, but that is worth a check in AudionManager. A test should drive Count from positive to zero and confirm that all three sounds are paused afterward.